In the tutorial, pausing while a note is still falling is not covered and may not behave. The pause button is a single touch that the game also reads as a mouse press. That press should not count as a play on the note. After Resume, the note should carry on falling and leave the screen. The tutorial should stay on its "Good." step and then go on to the long-note step as usual. A player who pauses mid-lesson should never find the lesson stuck or judged wrongly.

The tutorial retry test taps a wrong key and then the right one, waits a full second and takes a screen. So it never looks at the moment when the note from the correct tap is still on screen. Pausing at that point is not tested at all. The pause button sits at the upper-left corner (0.05, 0.95), and one touch there is also read as a mouse press. I probably need to check that the tutorial's input handling ignores that press as a lane hit while the pause window opens. I also need to check that Resume hands control back to the falling note rather than leaving it frozen or re-judging it. The play-pause work elsewhere, with pausing during the intro and pausing after Again, suggests the pause path has more than one loose end. The tutorial is another place to pin down.

In the test I shorten the wait after the correct tap to 0.1 s. The screen then still shows "note at" next to "Good." and "Perfect". Next I tap the pause corner, wait 2, click Resume, wait 4 and take a screen. On that screen the tutorial text must still read "Good." and no "note at" may remain. The note fell on and was cleared, and the pause press did not move the lesson back or forward.

Every screen after that moves up by one index. The rest of the sequence must come out as before: "Please try again !" with a Miss after the early release, then the "fireball" text, the blue token at (-0.07, 2.00, 6.05) and the COMBO counter. Keeping those asserts as they are also pins down that the pause leaves no trace on the later tutorial steps.